The result and update status enums are spelled inconsistently across the BrxData classes. Some files use upper-case members such as SUCCESS, ERROR, CURRENT and NEEDS_CLEANUP. Others use kResultStatus_Ok and kUpdateStatus_Finished, and others use Success, BadParms or NotUsed. The same meaning carries a different name depending on where you look, so the code is harder to read and to search, and it invites mistakes when checking statuses across classes. Every caller should use one shared naming convention for these enum values, and behaviour must stay exactly the same.

This class builds element collections and updates a body object. It reports results through BrxEnums.ResultStatus and tracks freshness through BrxEnums.UpdateStatus. The update method returns ERROR when mBody is null. Otherwise it points the shared context at this element, asks the body for its status, and copies CURRENT into mUpdateStatus only when the body is CURRENT. It returns SUCCESS either way. The element-gathering overloads return ERROR on null inputs or a null filter or collector result, and SUCCESS otherwise. The validity check returns true when BrxViewsManager can find a temporary 3D view and reports SUCCESS.

Nothing here is broken. The problem is vocabulary. The base updater uses CURRENT and NEEDS_CLEANUP, the updater array calls the same states kUpdateStatus_Finished and kUpdateStatus_NotStarted, and the module data list uses Success and BadParms. I am settling the whole codebase on a single k-prefixed set. In this file that means ERROR becomes kError, SUCCESS becomes kOk and CURRENT becomes kUpdated. Elsewhere NEEDS_CLEANUP and NotStarted both become kNotUpdated, and INVALID_CALL becomes kNotExecutable. I considered keeping the old names as aliases inside the enums so call sites could migrate gradually. I decided against it because that keeps two vocabularies alive, which is the thing I want gone. So every reference gets rewritten at once, and the enum definitions probably change to match.

The risk is in the mapping, not the syntax. Each old member has to land on the member with the same meaning. CURRENT and Finished must both become kUpdated, and NEEDS_CLEANUP and NotStarted must both become kNotUpdated. If I collapse two distinct states by mistake, the update logic changes silently. That logic includes skipping finished entries, propagating only the not-updated state to a parent, and resuming after the time budget runs out. I should also check whether any enum value is persisted or compared by its integer or string form. If the underlying values shift, stored data or logs could be read differently, and that needs a look before renaming.

The compiler will flag every reference I miss, and that covers the other BrxData classes and any callers outside them. Comments will still mention NEEDS_CLEANUP, CURRENT, SUCCESS and INVALID_CALL after the rename. They don't affect behaviour, but they will read oddly against the new names and deserve a follow-up pass.

Tests should pin the behaviour down rather than the names. Update with a null body must return kError. With a body, update must return kOk, and it must set kUpdated only when the body reports kUpdated. Otherwise the previous status must remain. getWorkingElements must return kError for a null document or a null array. The base class overloads must return kNotExecutable. Marking a child kNotUpdated must still propagate to a parent that is not already kNotUpdated.